Several names in the server-browser slot and the gun event code are cryptic, such as tick1, GetIP2CleanedUp, flsh, toAdd and manage. They make the ping timeout and the muzzle-flash logic hard to follow. Rename them to say what they hold, without changing behaviour.

In the server slot's ping routine, a counter named tick1 adds up Time.deltaTime while the Ping is not done. The routine gives up once the counter goes past 9 seconds, and the slot keeps showing 999ms. The Ping targets HostDataWrap.GetIP2CleanedUp, which strips "::ffff:" from roomData.connectionIp. The "2" says nothing, and the name is easy to mix up with the host-IP getter beside it. I'll rename the method GetConnectionIPCleanedUp after the field it reads, and rename the counter tickPing. Since this is a pure rename, the 9-second limit and the 999 fallback stay exactly as they are.

Any other callers of the old method name still need a look across the project, or the build breaks. In GunEventsHandler I'm applying the same kind of cleanup: flash becomes flashTime, flsh becomes muzzleFlash, toAdd becomes soundSuffix, and manage and some become audioManager and localPlayer. A test only needs to confirm that the code compiles and behaves the same, with the ping still timing out after 9 seconds.